When a logger is tapped, its current reading arrives first and the older readings of the download after it. Today every reading is appended as it arrives, so the temperature, probe and humidity graphs end up out of time order. The current temperature and stop time are also overwritten by older values. Readings should be kept in time order, and the summary should reflect the latest reading only.

Right now the sensor-value handler appends each parsed DataPoint straight onto GraphDataPoint, ProbeGraphDataPoint or HumidityGraphDataPoint. For ambient/internal temperature it then always sets CurrentTemperature and StopTime from that point, and for probe it always sets StopTime. That assumes readings arrive oldest first. A tap breaks that assumption: the live reading comes in first, then the logged history, which is older. The lists become unsorted, and the last-written CurrentTemperature and StopTime belong to some old sample, not the newest one.

I'll add a small helper that inserts a point after the last existing point whose DateTime is less than or equal to its own, using FindLastIndex plus one. It returns true only when the point lands at the end, meaning it is the newest. Equal timestamps go after existing ones, which keeps arrival order stable. I use that return value to decide whether to update CurrentTemperature and StopTime. Humidity only needs the ordered insert. SensorValue is still appended as before. A full re-sort after each add would also order the lists, but it would not tell me whether this point is the latest. The linear scan from the end is cheap when data arrives mostly in order. A test should feed a current reading and then older ones, and check that each list is in ascending time order and that CurrentTemperature and StopTime still reflect the newest reading.